The UI tests that click items in the main window's ☰ menu each repeat the same reflection code to reach the form's private menu. New shop tests need to open several more menu items. Clicking a menu item by its text should be a one-line step in any test.

Today, MainFormTests (sign-out) and StreamSettingsTests (stream settings) each do the same thing inline. They use reflection to read MainForm's private `_menu` field, cast it to a ContextMenuStrip, find the ToolStripItem whose Text equals the wanted label, and call PerformClick. The coming shop tests will open "คูปองของฉัน" and probably the other shop menu items, so copying that block again would spread fragile reflection across many files.

I'll add a helper, `Menu(form, item)`, to the `Ui` test helper class, next to `Find` and `OnDialog`. It does the same lookup once. I'm keeping reflection rather than making `_menu` public on MainForm, because the form's shape shouldn't change just to suit tests. The match stays an exact text comparison, and the call still throws if no item matches, which is a clear failure in a test. Both existing call sites switch to the helper. In the stream settings test, that lets the `using (OnDialog…)` body shrink to a single statement.